The bots entity no longer builds against the current avatars library. It still treats the "Default" bot-avatar mode as the one that draws draft avatars from explicit ids, while other bot code branches on BotsAvatar.DraftIds for that. It also imports the avatars asset data as if it were a namespace. Bots configured with DraftIds should get their draft avatars from the configured ids, just as DraftRolesMask bots get theirs from the roles mask.

Right now UseDraft is true for BotsAvatar.Default or BotsAvatar.DraftRolesMask. UpdateDraftAvatars passes AvatarsIds to AvatarsModule.GetDraftAvatars under the Default arm, passes RolesMask under DraftRolesMask, and returns an empty array for anything else. Other bot code already switches on DraftIds, DraftRolesMask, PredefinedIds and PredefinedRolesMask, so the ids-based draft mode is DraftIds. Keying on Default here probably fails to compile. If it did compile, a DraftIds bot would fall through to the empty case and show no draft avatars. I will rename both places to DraftIds and leave the DraftRolesMask handling alone. I won't add a fallback for Default, because the other switches don't have one and the modes should stay consistent across files.

The import is the second problem. AvatarsAssetsData is probably a type that holds nested types such as DraftAvatarData, not a namespace, so a plain using directive can't resolve it. Changing it to a using static directive brings those nested types into scope without qualifying every use. I should check that nothing else in this file depends on a namespace by that name. A test should pin down that a DraftIds bot gets a non-empty list from AvatarsModule.GetDraftAvatars(AvatarsIds) and reports UseDraft as true. It should also check that a predefined mode reports UseDraft as false and ends up with no draft avatars.